When a stored procedure returns a result set that joins tables, the DataSet we build from the reader sometimes holds fewer rows than the query returns. Rows that share a joined table's key get merged. Every row of every result set must come back exactly as returned, because callers get incomplete data today.

Today the method loops while the reader is not closed, creates a DataTable and calls table.Load(reader). Load advances to the next result set itself. The trouble is that Load reads the schema and takes the key column of a joined table as the table's primary key. Later rows with the same key value then overwrite earlier ones instead of being added. I could try to strip the primary key after loading or pick a different LoadOption, but the merge has already happened during Load by then. So I copy the rows myself.

For each result set I add columns from GetName and GetFieldType with no key, then read rows with GetValues into an object array and call Rows.Add. I switch to a do/while on NextResult. DataTable rejects duplicate column names, which joins often produce, so I append the ordinal to any repeated name. A test should run a join whose key repeats and check the row count, and also cover more than one result set and duplicate column names.